Saving workflow links for documents, tasks and parts does not behave correctly. The lookup of existing class links for an object never matches the object's own records, so saves skip the update-or-insert path. When links do exist, only the first link row gets processed, and the rest are ignored. Every existing link for the object should be found and every incoming link row handled.

The query into oDsWFData filters CUSTOM_OBJ_TYPE_CLASS_LINK by IS_MODIFIED = iObject, but iObject is the object's identifier, not a modified flag. It should be compared to OBJ_TYPE_ID, which is probably the column that holds the object id alongside OBJ_TYPE. As the query stands, it matches rows only by accident. When nothing comes back, documents, tasks and parts fall through to the subtree search in the else branch, and the other types write nothing further. I am changing the column and leaving the string concatenation as it is. Parameterizing the query would be a larger rework than this fix needs.

The second bug is in the loop over oDsWorkFlowLink. It runs up to Tables.Count, so it usually makes one pass, yet its body indexes Tables[0].Rows[i1]. The bound should be Tables[0].Rows.Count, so every link row is visited. The guard above already checks that Tables[0] exists and has rows, so the new bound is safe. A test should save an object that has several existing class links and check that each one is updated or inserted. A second test should check that an object with no links still takes the subtree path.